Two crashes in the event view model need fixing. Deleting a note with undo can fail silently or take the app down. If the delayed delete call to the event service throws, or reloading the notes afterwards throws, the error goes nowhere and the user gets no feedback. Separately, the "going" and "not going" summaries break when an attendance record refers to a user who is no longer among the current artist's members. These should skip unknown users and still show the remaining names, or "-" when none are left.

The undo-able delete builds a Task from an async lambda. That makes it a fire-and-forget async void body, so any exception after the three-second delay goes unobserved by callers. That includes DeleteNote on IEventService, resolving the service, and LoadNotes. Depending on the platform's synchronization context it may crash the process. Nothing awaits this task in a way that could catch it, so the handling has to live inside the lambda. I'll wrap the delay, the cancellation check, the delete and the reload in a try/catch that calls LogException and ReportError with a generic "Sorry, something went wrong!" message. The "resurrected" toast branch stays as it is. I'm not converting this to Func<Task> or Task.Run, because the surrounding comment explains why it's built this way, and restructuring the undo flow is a bigger change than this fix needs. One thing to note: the note has already been removed from the visible list before the delete runs, so a failure may leave the UI out of step. Reporting the error is the minimum here, and restoring the note probably deserves a separate look.

The attendance summaries call FirstOrDefault on Members and then ToString() directly. An attendance whose UserID has no matching member gives null and throws a NullReferenceException inside the property getter, which breaks binding. I'll project to the member, drop nulls, and then call ToString. This keeps the order of the attendance list and the "-" fallback. If every attendee is unknown, the count is zero and "-" is shown. I'm filtering rather than substituting a placeholder name, because a placeholder would show meaningless entries.

Tests should cover three cases. First, a going/not-going list with a mix of known and unknown user IDs, checking the exact joined string. Second, a list where every ID is unknown, which should yield "-". Third, for the delete, a service that throws, which should lead to LogException and ReportError being called without an unhandled exception.